Modifiers on bill items sent to Dojo carry the wrong unit amount. A single cheese modifier is reported with its count rather than its price. The per-modifier amount needs to reflect what the modifier costs so that bills and totals shown at the terminal are correct.

When the helper builds the Dojo modifier list, it fills AmountPerModifier from m.Amount.GetDojoAmount(). That is the modifier's quantity converted as though it were money, and Quantity is also derived from m.Amount. So a one-off modifier comes out as a tiny amount instead of its price. The fix is to take AmountPerModifier from m.Price.GetDojoAmount(), using the same conversion helper. Quantity stays as the cast of m.Amount. I also need to check whether any total calculation depends on these modifier fields.

The existing test only checks the modifier's name, which is why it missed this. I want it to pin down name, amountPerModifier and quantity together for the burger's Cheese modifier: Cheese, 150 and 1. A value of 150 is consistent with the price being used. The test fixture probably needs a price set on that modifier so that 150 is the expected result.